Our list adapters (quick promotions, vouchers, transactions, menu, multi items) each repeat the same code: a stored context, a public items list, the indexer, Count, GetItemId and a GetView that inflates a layout and fills it in. That copy-paste has already drifted: some adapters reuse convertView and some don't. I want each adapter to hold only its layout and the code that binds one item to a row. Callers and on-screen behaviour, including promotion click handlers, should stay as they are.

QuickPromotionAdapter extends BaseAdapter directly. It keeps its own context and a public items list, returns the position as the item id, and in GetView always inflates Resource.Layout.QuickPromotionItem without looking at convertView. It then fills the header, text and price TextViews and attaches a Click handler that calls item.ev inside a try/catch that swallows errors. The whole body is also wrapped in an outer try/catch. Apart from the layout, the binding and its handling of convertView, this is the same as VoucherAdapter, TransactionAdapter and MultiItemsAdapter.

I am moving each of them onto a shared generic adapter that takes the context and a layout id and asks subclasses for a Bind(View, T) override. Helper methods or a wrapper class would still leave every adapter repeating the indexer, Count and GetItemId. For this adapter, that means a base constructor call with the layout, and a Bind that sets the three texts and wires the click. I keep the inner try/catch so a throwing ev still doesn't crash the row. The outer catch and the System.Collections.Generic using go away.

Some things still need a look. Callers probably access adapter.items, so the base has to expose the list under that name. I need to check whether the base reuses convertView. This adapter never did, and if views are recycled, every bind adds another Click handler to the same view. The clicks from this adapter and MenuAdapter would then fire more than once, so that needs care. MenuAdapter overrides Count around Shown(), so the base must fetch the item in a way that honours that. I also need to know whether the base still catches binding errors. A test should check that each field binds correctly and that one tap calls ev exactly once, even after scrolling.